Mapping a combination to its type description is missing: a combi should yield its combi type, cards and replacement info. For connected pairs and connected triples it should also carry the card count, because those types span a variable number of cards.

CombiTypeMapper today only has a constructor and a HasArity check that rejects every arity other than 1, so the one-argument call it declares does nothing useful. Callers that want a combination turned into a type map, such as the card sorting and scoring code, get nothing they can use. I give it an invoke that takes one argument. It accepts either a map or a keyword-value seq, which it turns into a hash map the way destructuring would. It reads :type, :cards and :replace, and returns a map keyed by CombiTypeKey with the cards and the replace value.

Connected pairs and connected triples differ from fixed-size types because their length varies. So when the type is one of those two, I merge in CardsCountKey with the count of the cards. For every other type the merge gets nil and adds nothing. A missing :replace simply comes through as nil.

Tests should cover three things. First, a connected-pairs combi gets the right count. Second, a plain combi has no count key. Third, a seq-form argument gives the same result as a map.